The transition duration property in the UI throws a null reference exception when it is read before any format is loaded into the content player. UI binding or inspection can read it at that time. It should report zero in that case instead of crashing.

The getter converts `TransitionFrameCount` into milliseconds using integer division, which truncates. It multiplies by `FrameRate.D` and 1000, then divides by `FrameRate.N`, and both come from `ContentPlayerWrapper.ContentPlayer.CurrentFormat.VideoInfo`. When `CurrentFormat` is null, for example before anything is loaded, the dereference throws. The setter already returns early when `CurrentFormat` is null, so only the getter is unguarded.

I'll make the getter mirror the setter. If `CurrentFormat` is null it returns 0, and otherwise it runs the existing formula unchanged. Returning 0 fits a binding target better than throwing. Making the property nullable would ripple into its consumers. I'm not guarding `VideoInfo` or a zero `FrameRate.N`, because nothing here suggests they can be null or zero once a format is present. That still probably deserves a look.

A test should read the property with no format loaded and expect 0. It should also keep the existing case where 30 frames at 30000/1001 gives 1001 ms.